The external spline's tolerance calculations do not match the tolerance-class enum. The enum's "no class" member is now `No_Class`, shared with the internal spline and the property grid, but the tooth-thickness and addendum code still tests for a member called `None`.

Separately, a spline set to the ANSI diametral standard (B92.1-1996) does not get the inch-based tolerance formulas that SAE splines get for effective tooth thickness and maximum actual tooth thickness.

Both standards should produce the same tolerance results. "No class" should keep the user-entered limits everywhere.

The external spline's getters for addendum, effective tooth thickness and actual tooth thickness all branch on Tolerance_Class. When no class is selected, they return the stored value: m_dblAddendum, m_dblMinEffectiveToothThickness, m_dblMaxEffectiveToothThickness or m_dblMinActualToothThickness. The user's own limits survive that way. Every one of those tests compares against enumTolerance_Class.None. The enum now declares No_Class = 0 and no None, so these references no longer resolve. The fix for that part is a straight rename at each comparison, both the equality checks and the inequality checks. The meaning stays the same: "no class means keep the entered value". The revised-limit text boxes on the edit form depend on this behaviour, since they write a value and expect the spline to keep it.

The second problem is the standard selection. For SAE, the minimum effective thickness is the maximum effective thickness minus dblMachineToleranceANSI(intClassANSI). The maximum effective thickness comes from a Select Case on dblPressureAngle, with the AGMA D6-03 equation for angles up to 30.01. The maximum actual thickness has its own SAE block guarded by the class check. These formulas are all inch-based, and the comment in the maximum effective getter says as much. ANSI_Diametral_B92_1_1996 is also an inch diametral-pitch standard with the same class tables. Today it is not matched by any of these SAE tests, so it probably lands in a later branch that is not meant for it.

I could add a separate ElseIf for the diametral standard in each getter. That would duplicate the formulas and invite drift. Extending each SAE condition with an OrElse for ANSI_Diametral_B92_1_1996 keeps one code path. It makes the equivalence explicit in three places: the minimum effective thickness, the maximum effective thickness, and the outer condition of the maximum actual thickness.

I am limiting the standard change to those places. The minimum actual thickness getter has SAE-only branches, such as the 16-tooth special case and the dblDiameterNominalSAE split, that are tied to the SAE nominal-diameter tables. Those I leave as they are. The ANSI module branch keeps its metric tooth-thickness reduction via GetToothThicknessReductionModule. The JIS paths keep using intClassToleranceJIS.

On edge cases: setting Tolerance_Class to No_Class deliberately does not overwrite intClassANSI. A later index into dblMachineToleranceANSI(intClassANSI) therefore still uses the last real class. This only matters if a getter skips the early return, so every getter that indexes by class has to keep its No_Class check before the lookup. The JIS enum also has a No_Class, but its value is 1, not 0. Any code that casts between the two enums or stores them numerically should be checked. Anything else in the project still comparing against None, such as serialization or form code, needs a look as well.

A test should pin down the following:
- With No_Class selected, each getter returns exactly the value that was set, for SAE, ANSI diametral and ANSI module.
- With a class selected, an ANSI diametral spline gives the same minimum and maximum effective thickness and the same maximum actual thickness as an SAE spline with identical pitch, tooth count, pressure angle and class.
- It would be worth checking a pressure angle on each side of 30.01, since the Select Case switches equations there.